The social tests only poke the mail manager and billing object directly. One test calls the send and load-dialog methods. The other fires a raw billing purchase and counts requests. None of this goes through the screens players actually use, so broken list rendering, selection, trimming, ordering or wiring between panels and server events would pass unnoticed.

I want job tests that drive these features the way a player does:
- private mail: the list, marking read, deleting, reading a conversation and replying
- contacts: adding and removing
- blacklist: blocking, unblocking and its effect on chat
- bank: offer ordering, refreshing, a purchase that stays unpaid, and a free offer

Each test should check both what is displayed and what reaches the server.

Today `SendAPrivateMessageAndReadTheDialog` calls `MailManager.SendMessage` and `Mail.LoadUserDialog` directly and checks that `act.mls` and `act.mlu` go out with the right fields. `ABankPurchaseNeverCompletes` opens the bank, grabs `InAppBilling.instance`, calls `Buy` with a hard-coded product, and runs ten frames. It then asserts four things: billing is not processing, the waiting screen is hidden, money is unchanged, and the request count did not move. Both tests skip every control between the player and the manager. A mail row that never renders, a send button that ignores its text, or a bank carousel in the wrong order would all pass.

I want tests that open the real panels through `PanelManager`, feed server events through `Server.Send`, click the actual controls, and then assert on both the children in the active panel and the outgoing requests. The alternative of calling more manager methods, in the style of the current tests, is cheaper but only re-tests plumbing already covered. The risk lives in the controls: `PrivateMailListItem`, `MailControlBlock`, `MailInputFieldControl`, `ContactsContent`, `BlackListPanel`, `BankPanelContent`, `BankOfferPriceBlock`.

UI appears asynchronously, so a fixed frame count like the old ten-frame loop is fragile. I'll add a generic `RunUntil` that reads a value, runs frames with a short sleep until a predicate holds or five seconds pass, and then asserts the predicate. On top of it, `RunUntilShown<T>` finds the first control of a type in the active panel, and `Requests(e)` filters the server's recorded requests by name under a lock, since the fake server probably appends from another thread. Small builders for users, chat lines, offers and dialogs keep the JSON out of the test bodies.

The edge cases I want pinned down:

- **Mail list:** newest dialog sorts first. Marking one read sends only its key in `kks` and flips `Unread` locally. Deleting after re-checking sends only the still-selected key, yet the list drops it immediately; checking twice likely toggles d2 off, which is worth confirming.
- **Conversation:** opening a row sends `act.mld` with the dialog key, start 0 and the dialog's message count. Sending trims whitespace and clears the field. A whitespace-only message sends nothing, so exactly two `act.mls` go out, and still two after answers settle.
- **Contacts:** the comment reaches `act.cna` as `d`, and deletion goes through the confirmation alert. The bottom control's method is named `UnblockClick` even for contacts, which is odd but is what the control exposes.
- **Blacklist:** a blocked player's public chat line is dropped while another player's is kept.
- **Bank:** the carousel orders cash, then big pack, then regular, and a `bnk.upd` replaces the old offers entirely.

For the purchase I only assert outward behaviour:

- processing ends
- the waiting screen is gone
- a `bit.dst2` statistics request carries the offer id
- money is unchanged
- no `act.gpp2` is sent

I replace the old raw request-count comparison with that targeted check, because the statistics request now legitimately adds one. The free offer's get button should send `act.fpp` with the proposal id in `pig`.

Nothing else in the project should need to change. The test file just gains System, Linq, collections and `System.Text.Json.Nodes` usings for `JsonObject` and `AsArray`. I still need to confirm that `JobTest` exposes `Server.Requests` as a lockable collection of `JsonObject` and that the control methods I call are public. If the fake billing does not answer unpaid by default, the purchase test will time out rather than hang, thanks to the five-second bound.